The deep profiler settings handlers for the averaging-window and time-cost combo boxes cast each selected item to UIComboBox.Item before reading its value, even though the items are probably already of that type. This is part of a wider cleanup of redundant code. The handlers should read the value directly and behave exactly as before.

Both OnAveComboBoxItemIndexChange and OnTimecostComboBoxItemIndexChange index into the combo box's items at itemIndex. They apply `as UIComboBox.Item` and then read `.value`. The first passes the value to infosRef.OnSetWindowSize, and the second assigns it to infosRef.timeCostsMode. If items is already typed as a collection of UIComboBox.Item, which seems likely, the cast does nothing. It also adds a misleading path: if an `as` cast ever failed, the `.value` read would hit a null reference rather than a clear type error. I still need to confirm the declared element type of items before dropping the cast.

I'm making this change alongside other redundant-code removals: unused out variables become discards, the unused per_core_sleep_time field goes, and a needless double cast is dropped. Indexing and the targets of the values stay exactly the same. A test should check that selecting an entry in each combo box still forwards that entry's value to OnSetWindowSize and timeCostsMode.